In CheckMostUsedWeapon, the local variable mostUsedWeaponID actually holds an Item, not an ID, while a separate weaponID holds the real ID. The misleading name makes the method hard to read, so the variable should be named after what it holds. Behaviour must not change.

Right now CheckMostUsedWeapon declares an Item named mostUsedWeaponID next to an int named weaponID. The Item is filled by itemDataBaseList_ref.getItemByID(weaponID), and its itemName is then copied into mostUsedWeapon. With two "ID" names side by side, it reads as if the item lookup result were another identifier. I'll rename the local to mostUsedWeaponItem at its declaration and its two uses. It's a local, so nothing outside the method depends on it, and no serialized field or inspector value is touched. This fits the same naming cleanup going on in Store, PlayerLeveling, CharacterDamage and CustomPartsEnemyDamage.

The nearby comment still applies and I'm leaving its behaviour alone. The lookup runs even when the inventory reference is missing and then uses ID 0. A test only needs to confirm that mostUsedWeapon ends up with the same itemName as before for a given play-time setup.